The scoring routine in App.Scoring names its running totals and per-element values "minutes" and "shots", and some comments talk about "minutes over shots". These are really points earned, points possible, listed total points and listed pass marks. The wrong names make the overall percentage and the ratio checks hard to read and easy to misuse. Please rename the local variables and reword the comments so they describe points earned and possible. Behaviour, output text and the computed percentage must stay exactly as they are now.

Right now the method keeps four integer counters: total_mins, total_shots, listed_mins and listed_body_shots. For each element row it reads two trimmed strings, minutes and body_shots, from the columns keyed by StringTable.CachedText90() and CachedText91(). It int.Parses them into the listed sums. Later it adds element_earned to total_mins and element_possible to total_shots. It then forms percent_logic as the floor of total_mins times 100 over total_shots, or "100" when total_shots is not positive. Both totals are also concatenated into the output string.

Those names don't fit what flows into them. total_mins only ever receives element_earned, and total_shots only ever receives element_possible, which is the same pair the per-element meets_ratio check divides. So the names fight with the code right beside them. The comment on the percentage ("7 minutes over 9 shots") and the one about the 102 flag ("whose minutes are 0") repeat the confusion. As I read the listed columns, they hold a total-points figure and a pass mark per element. I'll name them total_points and pass_mark, with sums listed_total_points and listed_pass_marks. I still need to confirm that against the column contents, since the keys are only table lookups.

I'm keeping this to a pure rename plus comment rewording. I could also fold the listed sums into the computed totals, or drop the listed sums if nothing reads them. But the existing comment says they are deliberately kept apart from the computed totals, and a rename should not change behaviour. I also won't touch the StringTable lookups, the int.Parse calls or the Convert.ToInt16 cast. That means int.Parse still throws on non-integer column text, and Convert.ToInt16 still throws above 32767. I'm leaving both as they are and only keeping the comments accurate about them.

Edge cases stay the same. When total_possible is 0 the result is still "100". The floor still turns 7 of 9 into "77". The rename is local to this method: the variables are method locals, and the output concatenation is the only other place the totals appear, so I rename them there too. The 102-flag comment sits in a branch I'm not changing, so only its wording moves from "minutes" to "score values". I should still search the project for any other reference to the old names, such as reflection or a debugger display, though as locals they probably have none.

For testing, a fixture with a few elements should pin down the generated string before and after. It should check that percent_logic and the two totals land in the same positions with the same values. It should cover a case with zero possible points, which gives "100", and a fractional ratio such as 7 of 9, which gives "77". A row with non-numeric listed points should still throw as before.